Levels that use special cells load wrongly. Generators, floors, rune receivers, whirls, quicksand, sand generators, tornadoes, chameleons, portal color converters, ivy, must-fill cells, and the start positions for the hungry cat, bubbles, birds, timer bombs, movable and antiline garbage and snitches are all read as the wrong element or ignored. The fixed element ids that the cell data code checks no longer match the ids the level data now uses. Every special cell should again be recognised as the element it is meant to be.

CellData compares each cell's element ids against a block of private constants for the elements with a fixed meaning. Those constants run from ID_GENERATOR = 1 to ID_SNITCH_START_POSITION = 21, with gaps at 6, 16 and 17. The summary comment says shells, blocks, dirt and chests come from the id lists in Controls, and fetter and snitch ids come from CellElementLibrary. The numbering these constants assume no longer matches how element ids are assigned now. So a cell tagged as, say, a floor is taken for something else, or for nothing.

The fix is to put the right values into the existing constants: generator 9, quicksand 11, sand generator 12, tornado 13, chameleon 14, floor 15, rune receiver 16, whirl 17, portal color converter 18, hungry cat 19, ivy 20, must-be-filled 21, bubble 22, bird 23, timer bomb 24, movable garbage 25, antiline garbage 26, snitch start 27. I could look these up at runtime the way fetters are looked up, but that would change every call site for a pure renumbering. Keeping the names keeps all the comparison logic as it is. The new values don't collide with each other. Whether they clash with ids in Controls or CellElementLibrary still needs a check.

The boost ids in LevelData move the same way: color bomb becomes 7 and coins 12, while clews stays at 3. The coins value shares its number with the new sand generator id. That is probably fine, since they belong to a different category, but it is worth confirming. A test should load a level that holds each special cell and check that it is classified correctly, along with each boost.